The enums shared across the accounting, warehouse, sales and scheduling code are now referenced under several spellings. The same member appears in upper-case snake form in one file, in singular or plural form in another, and in English in a third. References that no longer match the enum declarations stop the build. They also make it hard to tell which module or document type a check really means. Every reference should use the one set of names the enums declare. The project must compile again, and licensing gates, entry-type assignment and document-type branches must keep the behaviour they have today.

In this file the accounting-entry code branches on three enums. ModuliGestionali gates the cost-centre linked engine, the budget handling in the duplicate path and the job-analytics duplication. TipoPrimaNota is assigned as definitive or provisional depending on the item name, and it is compared again before accrual rows are copied. TipologiaDocumento lists the document kinds checked when the VAT register is complete. These references use upper-case snake spellings such as CENTRI_DI_COSTO, BUDGET_ECONOMICO, DEFINITIVA, PROVVISORIA and SCONTRINO. Elsewhere in the project the same concepts are written Budgeteconomic, Definitive, Provvisorie, Scontrino, Terzista, Analitica_Commesse and TipoRegistro.Vendita.

The cause is that the enum members now have one declared name each, in Pascal case. Several of those names are not simply a case change of the old reference. The receipt member is Scontrini, which is plural. The entry-type members are the singular Definitiva and Provvisoria, where some files used the plural. The budget module is BudgetEconomico rather than an English form. Any reference under an old spelling no longer resolves, so I rename each reference to the declared member and leave every condition and assignment exactly as it is. Whether the cost-centre block runs stays governed by the same module test. The two item-name groups still map to definitive and provisional. The receipt type stays in the same OR chain as before.

The code hints at another route: add alias members to the enums so that the old spellings keep compiling. I am not taking it. Aliases would keep several names for one value, and that mix is the very confusion this task should remove. They would also make switch statements that list both spellings fail on duplicate case labels. A rename at each call site is mechanical and can be checked by the compiler.

This file also still uses CONTABILITA_ANALITICA_IMPRESA, TipoRegistro.COMPLETO, FATTURA_DI_ACQUISTO_IMMEDIATA, CORRISPETTIVO and VENDITA_AL_PUBBLICO. I still need to look at whether those are declared under those exact names, and fix them if the compiler reports them. The other consumers need the same treatment. That means the VAT-register checks on sales and the receipt-date and import-schema branches on Scontrini. It also covers the Terzisti gate on subcontractor orders, the AnaliticaCommesse gate and the report filters built on TipoPrimaNota. The files not yet touched should be found by building the solution and working through every unresolved member.

A build with no unresolved members is the main check. Beyond that, a test should pin down three things. The provisional and definitive item names still set the matching TipoPrimaNota value. A receipt document under a complete register still takes the same branch. The report parameters "Definitive" and "Provvisorie" still come out true for the same selections, including Entrambi and ToNulls. If enum values are stored as integers, I should confirm that the renames did not change the underlying numbers.